The code no longer builds because it still uses the old member name for the "no filter" option of the heated-zone collection's filter enum. The zone load should compile again and keep fetching every heated zone of the building, with no filter applied.

Right now this routine builds a clCollezione_ZoneRiscaldate and calls RetrieveFromDB with E_FILTRO.flt_Tutti and pEdificio. Then it sets the collection back to Nothing. It does this before the combos are filled. The E_FILTRO enum probably no longer has flt_Tutti. Other enums in this work were relabelled the same way: E_ORDINA_PONTI.ID became id_asc, and E_POSIZIONE_ISOLANTE IL_Sx became SOPRA. So this is a compile error. The On Error Resume Next above the call does not hide it.

The member that means "take everything" is now NESSUN_FILTRO. I'll switch to it and leave the other arguments alone. I won't pass a raw integer, because that would tie this call to the enum's ordering. Before committing, I still need to confirm that NESSUN_FILTRO has the same meaning flt_Tutti had, and I need to search for any other place that still uses flt_Tutti. A test should check that loading a building retrieves all of its heated zones, the same as before the rename.